Several test fixtures each carry their own private copy of the same two helpers: one signs a contact in with the test password, and one turns a task's "do nothing" start rule into "start when the source completes". The copies are identical but their comments already differ. One shared version is wanted so the behaviour cannot drift between fixtures.

Today at least three test classes each define a private SignIn(ContactProfile) and a private WhenCompleted(Token, Task). SignIn authenticates the contact's UserName with password "x" against "demo" using AuthenticationType.Database. WhenCompleted finds the single Initiating condition with FieldType "Task_State" and Value "None" and sets it to TaskState.Completed. The bodies match, but the comments have started to diverge ("from a user task", "from its source", no qualifier). The password "x" is only right because Engine.NewContact sets it, so the static Engine helper class, which already holds NewContact and Start, is the natural home. A base class would have to be bolted onto fixtures that are otherwise unrelated.

I'll add both as public statics on Engine, with the comment noting the password tie to NewContact. Then I'll delete the private copies and change every call site to Engine.SignIn and Engine.WhenCompleted, including the foreach loops over several tasks. The files I haven't opened yet probably hold more copies and still need a look. Behaviour is unchanged, so the existing tests are the check: they must compile and pass as before. The Single() call still throws if the "None" rule is missing or duplicated, same as now.